In the built scene, the central message label does not fade when its dark backdrop fades. The pack's diamond price label also does not appear and disappear with the minigame purchase popup. Each should belong to its own container, so that showing, hiding or fading that container carries the label along.

In the static Escena setup, the GUI objects are created and UILabels get their references filled. Then labelPrecioDiamantes.text is set to the "{0}" template, and a group of popups, compraMiniJuegos among them, is hidden until the game shows them. Right now gui.mensaje does not hang under gui.degraMensaje, and labelPrecioDiamantes does not hang under compraMiniJuegos. So a fade on the backdrop leaves the message at full alpha. When compraMiniJuegos is deactivated with the other popups, its price label probably stays visible on its own.

The fix is to reparent each label under its container's transform, right after the price text is set. Doing it before the hide loop means deactivating compraMiniJuegos also hides the price. I prefer this to toggling each label separately wherever its container changes, because the hierarchy then takes care of alpha and activation. I should check that the reparenting does not shift the labels' on-screen positions. A test should fade degraMensaje and check that mensaje fades with it. It should also check that the price label is only active while compraMiniJuegos is shown.